The flea slug troop's state handling is written with bare numbers: 0, 1, 2, 3, 5, 7, 8 and 100. Its update switch, its animator flag, its attack setup and its grab logic all use them. Nobody reading the class can tell what "state 8" or "state 100" means without looking elsewhere. One comment even says "state 100" instead of explaining it. Every state check should be readable by name, using the troop states the project already defines. Behaviour must stay exactly the same. This matters because the jump, grab and release flow is subtle, and a mistyped number would fail silently.

Today FleaSlug drives everything off raw values of troopState. UpdateCustom maps 0 to Idle(), 1 and 2 to Jump(), 3 to Attacking(), 8 to InTheAir() and 5 to Dying(). The animator's B_MOVING flag is true only when the state equals 8. Idle, Jump and InTheAir assign 1, 8 and 0. SetupAttack refuses to grab when the state is 0 or 100, and it treats 3 as "the base class decided to attack". GrabToVictim bails out on 7, 0 or 100. The release path sets 8 after StopAttack(). None of this is wrong, but the numbers carry the meaning, and the comment "No grabbing while resting or in state 100" shows that even the author leaned on them.

The fix is to replace every literal with the named troop state it stands for. Going by how each value is used, 0 is Idle, 1 is Moving, 2 is Chasing, 3 is Attacking, 5 is Dying, 7 is GoingToStartPosition, 8 is Jumping and 100 is ReleasingVictim. These names probably already live on Troop or nearby, since the base class hands back state 3 from SetupAttack. I need to confirm each name's underlying value matches the number it replaces. If any differs, the switch and the guards silently change behaviour. I could add private constants local to FleaSlug instead, but that would duplicate the shared definition and let the two drift apart. I could also just comment the numbers, but that keeps the fragility. Using the shared names is the only option that keeps one source of truth.

Edge cases are all about keeping things exactly equal. The switch's default branch must still catch the same values. Chasing must still fall through to Jump() alongside Moving. The animator must still treat only the in-air state as moving, not Moving itself. The comment about state 100 should be rewritten to say "releasing a victim". Nothing else in the class should need to change. I also need to check that the comparisons compile against troopState's actual declared type. That depends on whether the states are enum members or integer constants, and it still needs a look.

A test should check that the state sequence is unchanged. Idle moves to Moving once the idle condition trips. Jump moves to Jumping after ClimbTo. Jumping returns to Idle when grounded, or immediately when ledgeClimber is null. A release moves from Attacking to Jumping. SetupAttack should not grab in Idle or ReleasingVictim, and GrabToVictim should also reject GoingToStartPosition. B_MOVING should be true only while Jumping.